The Sheet Metal V2 components each give their own local name to the document-units-to-millimetres factor read from Sm2.ToMm. In one component it is `mmOf`, and in the base flange component it is `thr`. Neither name says what the value is, and `thr` reads like a threshold. This makes the unit handling harder to follow and easy to confuse with the tolerance that sits beside it. The factor should have one clear name that matches its source in every component, and behaviour should stay exactly as it is.

In this component the factor comes from Sm2.ToMm and is stored in a local called `mmOf`. It is used in three places. It is passed to RhinoConvert.ToLoop when the base face's outer loop becomes the profile. It is passed to ToLoop again for each pierce loop after projecting to the insertion plane. It also scales body2 after the PlaneToPlane move to WorldXY, and a nearby comment already describes that scale as ToMm (cm gives 10, so 0.5 cm becomes 5 mm). The name `mmOf` reads oddly against that comment. The base flange component calls the same value `thr`, which suggests a threshold and sits right next to `tol`.

I'll rename the local to `toMm` everywhere it is used, so it matches Sm2.ToMm and the existing comment. I considered dropping the local and reading Sm2.ToMm directly at each call. Keeping one local read once at the top is clearer, and it ensures every conversion in one solve uses the same value. The base flange component gets the same rename. That covers its ToLoop, ToProfile and ToFrame calls and the comment that describes the variable, so both files read the same way.

This is a pure rename, and nothing about the degenerate-area check, the ccw orientation or the depth handling changes. The only risk is a missed reference, which would fail to compile rather than behave differently. Other Sheet Metal V2 components probably have their own ad-hoc names for this factor and still need a look. A test should confirm that a body in a non-mm document, such as cm, still produces the same profile, pierce loops and mm depth as before.